When a saved file is reopened and a regular entry is added before the list of regular entries has been read, the in-memory list can end up without the stored entries, or with the new one twice. Also, changing an entry's Time leaves its MoneyPerTime stale. Both should stay correct.

When a regular entry is added, its row goes into KMData.DataTableRegular and then the object is pushed straight onto the backing `fields` list. That list is probably a lazy cache that GetRegularEntryField fills from the table on first read. If nobody has read it since the file was opened, pushing onto `fields` skips that load, so the stored rows may never appear. If the first read happens after the row is in the table, the new entry could be counted twice. I'll go through GetRegularEntryField before adding the row, as the entry code now does. That forces the stored rows to load first, while the table does not yet hold the new row.

Separately, MoneyPerTime is cached and reset to zero when Money or InterestId change. But it also depends on Time, and the columnTime setter writes the row without clearing the cache, so a changed period keeps its old per-period amount. I'll clear moneyPerTime there and update the doc comment.

Tests should reopen a file, add a regular entry before reading the list, and expect stored plus one. Another should change Time and expect a new MoneyPerTime.